The test fixture's Customer object only defines a summary view and a form view, so anything that renders a customer as a row in a list has no list item view to use. Tests covering list rows need the fixture to supply one, alongside the existing views.

The test helper builds a Customer MobileObject with a Code primary key and a Name property. It loops over view types and, for each, creates a MobileObjectView with a default "=Main" tab whose first section holds a ViewItemData for Name. Today the loop covers only SummaryView, used by the record's page, and Form, used when printing. A list row looks for a ListItem view and finds none, so the list case cannot be exercised realistically. Printing a list probably writes each row through its form view, which is worth a look.

The simplest fix is to add MobileObjectViewType.ListItem to the same array, so it gets the identical default tab and Name item. A hand-built separate view would only duplicate that setup. I also update the comment to say which view each context uses. Tests should check that a list row renders the customer's Name through the list item view, and that the summary and form paths still behave as before.